The editor's geometry error check does not match its own intent. Its early exit is meant to leave image layers alone, as the comment there says, but it tests for table layers. Its line-specific rules also test a layer-type name that does not follow the shared enum's line-layer member. These rules are the two-vertex minimum, the line-gap and single-point detection, duplicate-vertex checks, and skipping the end-to-start comparison. I want image layers skipped and every line rule applied to line layers under the enum's line-layer name, in both the full check and the per-object check.

The checker branches on `_layer.Type` in many places. The first is an early return inside a try block. According to the comment, its finally block still commits the read transaction. That return tests `Shared.LayerType.Table`, while the comment just above it says image layers are left untouched. The return also comes before `_errorList.Clear()`, so a skipped layer keeps whatever error list it already had. The code does what it says for tables, but the wrong kind of layer is being excluded.

The remaining branches all concern lines. A switch sets `minVertexCount` to 2 for lines. In the per-object path, a separate switch sets it to 1 for points. Only when the work layer is a line layer does the checker fill `lineGapIndex` and build the point counter. It fills them from reference layers that are also line layers, in both the full check and the per-object check. The duplicate-vertex tests run for lines or polygons. When comparing vertices, `loopEnd` is 1 for lines, so the last vertex is not compared with the first, because a line does not connect its ends. In the exam-box logic, a polygon always extends the box, but a line extends it only when `fwdVerIdx != 0`. Every one of these tests uses `Shared.LayerType.Line`, and all of them need to use the enum's line-layer member, `LineLayer`. The early return needs `ImageLayer`.

I could add a helper such as an "is line" predicate and route every test through it. I'm not doing that. The branches differ: some are switch cases, some combine lines with polygons, and one compares reference layers rather than the work layer. A helper would hide those differences and would not fix the early return anyway. A direct replacement at each comparison keeps the logic exactly as it is. The `Polygon` and `Point` cases stay as they are.

The early return needs care. Once it tests `ImageLayer`, table layers no longer leave there. They continue into `_errorList.Clear()` and the geometry passes. A table layer probably has no coordinates, so the loops should find nothing, but I need to confirm that reading coords from such a layer does not throw. Image layers now return before the clear, keeping their old error list, and the finally block still commits the transaction. The per-object path has no equivalent early return, so it depends on callers never passing an image layer. That also needs a look.

The same layer-type comparisons appear elsewhere. The backend's extended-data reader only handles line layers. The editor API filters out certain layer types and pairs line and polygon layers when building copy targets. Presentation code chooses format tabs by layer type, and the layout key handling picks the insert click type. All of these must refer to members that actually exist in `Shared.LayerType`, or the build breaks. I'll check each call site against the enum instead of assuming the names line up.

Tests should show that a one-vertex part in a line layer is reported as degenerate while the same part in a point layer is not. Line endpoints close together but unconnected should produce a gap or single-point entry, and matching end and start vertices of a line must not be reported as duplicates. A polygon with repeated consecutive vertices should still be flagged. Finally, running the check on an image layer should leave the existing error list unchanged and still commit the read transaction.